The two allocation passes that spread totals over the receipt rows name the net weight, gross weight, invoice cost, customs cost and transport quantity by names the product parameters no longer use. These need to match the current names (Netto, Brutto, InvoiceCost, CustomsCost, QtyTransp) so that each pass reads and writes the intended field. Net and gross should be spread by transport quantity to 6 decimals. Invoice cost in the first pass and customs cost in the second should be spread to 2 decimals.

Both blocks build an allocator over the receipt items and make three Allocate calls. The present calls name ReceiptedQuantity, IDocGrossQuantity, IDocCustCost (or CustCost in the second block) and QuantityTransp. The distributor and the product model I am working against use Domain.Enum.ParameterType members named Netto, Brutto, InvoiceCost, CustomsCost and QtyTransp, and its convenience methods use those same names. The old names probably no longer exist in the enum. If any survived under a different meaning, the passes would quietly spread the wrong field, which is worse than a compile error. So I map them one to one: ReceiptedQuantity to Netto, IDocGrossQuantity to Brutto, IDocCustCost to InvoiceCost, CustCost to CustomsCost, and QuantityTransp to QtyTransp. I also update the comment that contrasts the two cost fields.

The distributor's AllocateNetto, AllocateBrutto, AllocateInvoiceCost and AllocateCustomsCost wrappers would do the same thing. I keep the explicit Allocate(target, basis, precision) calls anyway. The comment above the first block describes the basis and the 6 and 2 decimal precisions, and explicit calls keep those visible right where the comment is. The precisions stay 6, 6 and 2, and the basis stays transport quantity in both blocks.

The behaviour worth pinning in a test comes from Allocate itself. Virtual products are excluded. If the weights sum to zero, nothing is changed. Every row except the last one with a non-zero weight is rounded to the given precision with midpoints going away from zero, and that last row takes the remainder, so the column total is preserved. The comment's example should hold: three rows with quantities 1, 1 and 2 and a cost of 100 get 25, 25 and 50. A test should also confirm that the second block writes to CustomsCost and leaves InvoiceCost alone. Other call sites that may still use the old enum names need a look.